The signing tests in the APIFirma test fixture fail intermittently on Mono. Setup generates a fresh RSA signing key for each run and stores it in a key container, but sometimes the private key is not there when the signer later looks for it. Whether it is lost depends on the random key, so the suite passes or fails by chance. The tests should set up a usable signing key every time, so that they are reliable on Mono.

Right now setup makes three 1024-bit key pairs from one RsaKeyPairGenerator: the CA key, the signer key and the TSA key. It converts the signer's private half with DotNetUtilities.ToRSAParameters and imports it into an RSACryptoServiceProvider with PersistKeyInCsp set, in a container named from the SHA256 of the TBS certificate. The failures happen when one of the private parameters (D, P, Q, DP, DQ or InverseQ) comes out of the conversion with a leading zero byte. Mono's store then writes PKCS#8 that is not valid DER and drops the key. The bad cases are rare and random, which fits the flakiness.

Changing how Mono stores keys is outside the test's reach. Stripping or re-padding the bytes myself is risky too, because RSAParameters wants its arrays at fixed lengths. The simplest fix is to keep generating signer keys until none of those six arrays begins with 0, then import that same parameter set. That way the key I test is the same key I store, and it is not converted twice. Only the signer key goes into the CSP, so caKey and tsaKey can stay as they are. I'll also need System.Linq for Any, and I should check that the file already imports it. The loop almost always stops after one or two tries. The test should pin down that a signature made through the stored container keeps working no matter which key is drawn.